The shared test helper that swaps in a test world accepts only a single segment after the start segment. Tests that need a sequence of segments each build their own world and duplicate the setup. The helper should accept several segments, with the last one repeating, so all tests can use it.

Right now `OneSegmentWorld(string segment)` builds a world at index 900. It uses the current template's first list (the start segment) and one list holding the named segment. Then it sets `spawner.Template`, ends the player, clears the spawner and resets it. GameOverTests has its own private `World(params string[])` that does almost the same thing with several segments at index 901. RunTests has its own `World(int index, ...)`, which registers a world and then presses `GuiController setWorld` at the menu. These are three copies of one idea. I'll change the helper to take `params string[] segments` and map each name to `Scene.List(Scene.Segments[s])`. The start list stays first. The comment should say the last segment repeats, which is probably how the spawner treats the final list.

Existing single-name callers keep compiling, because params accepts one argument. I'll delete the private copies in GameOverTests and RunTests and have `DieOn`, `PaceToGameOver` and `Start` call the shared helper. RunTests no longer needs to pass "Start" explicitly, since the start comes from the current template. The ordering test should confirm that "Coins", "Treasure", "Rocks" spawns as Start, Coins, Treasure, Rocks, Rocks.